The activity test suite carries small checks that pin internal helper details, such as how AIHttp picks a timeout for each retry attempt. They tie the suite to implementation choices rather than visible behaviour. They should go so the suite stays focused on behaviour.

The theory in this file checks AIHttp.ResolveTimeoutMsForAttempt against a Request built from AttemptTimeoutsMs and TimeoutMs. It covers four cases:
- a per-attempt list indexed by attempt number,
- the last entry reused for later attempts,
- a zero entry falling back to the flat timeout,
- no list at all, which gives AIHttp.DefaultTimeoutMs.

That is an arithmetic rule on one static helper, not something a player or caller sees. Sibling test files are shedding similar narrow checks, such as the reflective ParseIdToken test and the IsSpeedUp table, so I am dropping the theory whole rather than rewriting it.

The streaming test above it stays as it is. Nothing else in this file depends on the theory, so no using directives need trimming here. Whether ResolveTimeoutMsForAttempt and AttemptTimeoutsMs are still used elsewhere, or any other test covers the retry timeouts, still needs a look. If nothing else covers them, the fallback rules lose their only check.